The test cleanup runs the orphaned-password purge on Pwrd again for every name in TestClient.Made, even though that statement does not depend on the name. Cleanup should remove the test rooms and users per name, then purge orphaned passwords only once.

Right now the cleanup loop builds one MySqlCommand per name in TestClient.Made. Each command deletes from Rooms by r_name, deletes from Users by u_name, and then deletes from Pwrd every p_id that is not in U_P. Only the first two statements use @name. The Pwrd delete does a full anti-join against U_P on every pass, so with many test names it repeats the same scan for nothing.

I'll keep the per-name command for the Rooms and Users deletes. After the loop, still inside the block where db is open, I'll run one command for the Pwrd purge. Because it runs after all the Users deletes, it sees the final state. This assumes the U_P rows go away when a user is deleted, probably through a cascade, which I should confirm. If Made is empty, the purge still runs once, and that does no harm. A test should check that after cleanup no Pwrd rows are left without a matching U_P row.